This file carries using directives that nothing in it references: InteropHelper, the dsrel alias for the DataStore Relationship namespace, and the TaxAndChargeCacheUpdateParams alias. They clutter the header and tie the file to namespaces it does not use. Drop them and leave the code's behaviour unchanged.

The header of this file in the Elmetor.PosCore.DataStore.RawRecords namespace imports InteropHelper. It also declares two aliases: dsrel, pointing at Elmetor.PosCore.DataStore.Relationship, and TaxAndChargeCacheUpdateParams, pointing at the type in Elmetor.PosCore.Taxes. I believe none of the three is referenced in the body, so they are dead weight. They also make the file look dependent on the interop and taxes code when it probably is not. Other files are getting the same treatment at the same time, so this is part of a wider cleanup of stale imports.

I remove only these three directives. The remaining usings, including the relationships and datastore aliases, stay as they are, since I have not confirmed they are unused. Before dropping each one I still need to search the file for any bare use of the dsrel prefix, the alias name, or a type from InteropHelper. If a type from InteropHelper is used unqualified, removing the using would break the build. There is no runtime behaviour to test. A clean compile with no new unresolved names is the check that matters.